In a built player, the cross-promotion list comes up empty. The XML it reads is looked up as a loose file under the data folder's Resources path, and a build does not keep it there. The list should load from a file that the build actually ships, as it does in the editor.

BuildCrossPromotion sets CrossPromotionController.xmlFileLocation to a file URI. It builds that URI from Application.dataPath plus "Resources/CrossPromotion/CrossPromotion.xml". That only works in the editor. In a player, anything under Resources is packed into the build's asset archive and is not kept as a file, so the URI points at nothing. The controller takes a location string rather than an asset, which probably means it fetches the file by path. Switching to Resources.Load would mean reworking the controller. The simpler fix is to keep passing a URI and base it on Application.streamingAssetsPath, since StreamingAssets is copied into the build as plain files.

The XML also has to move to Assets/StreamingAssets/CrossPromotion/ to match. I still need to check whether anything else loads it from Resources. Android is an edge case: streamingAssetsPath there points inside the APK, and wrapping it in new Uri may give a bad URI, so that is worth a look. A test should assert that xmlFileLocation resolves under streamingAssetsPath and that the file exists there.